Two Android device tests (copy7 and copy10) each spell out the same long run of steps inline. The steps open the investment menu, set the equity stop loss to 1500, apply it, and wait until the value shows. Because the sequence is copied, any change to the equity stop loss flow (a different label, control name, timing or expected text) has to be made in both places, and they can drift apart without anyone noticing. Each test should state the sequence once by a readable name, so both run identical steps and a future fix happens in one spot.

Today the copy7 test and the copy10 test both write out the same steps right after MyInvestment. They tap action_menu_button, wait, tap "Equity Stop Loss", wait, type 1500 into EquityNumericControl, wait, tap Apply, and then OnDevice.WaitFor on tv_equity_stop_loss showing "1500.00". In copy10 the copy is even run together with the next step, tapping notifications_recyclerView#0, on one line. That makes it hard to see where setting the stop loss ends and the notification check begins.

The file already has a pattern for this. MyInvestment is a private static readonly string[] that the tests spread into their step lists with "..". I'll do the same: add a sibling array with a summary comment and spread it in both places. I could add a helper method like OnDevice.SignIn instead, but that only makes sense when there are parameters. These steps are fixed, so a static array matches MyInvestment and keeps the collection-expression style. OnDevice.WaitFor is called while the static field is initialised. That should be fine as long as it only builds a string and doesn't depend on per-test state. It probably does just that, since the tests already use it inline, but I should check it has no side effects at type initialisation.

The order of steps must stay exactly the same. In copy10 the notification tap has to come right after the spread, and in copy7 the "Stop Copying" steps come next. The first test's wait on the hint is unchanged. No test needs a new assertion. The check is that both tests still pass on a device with the same behaviour, which means the stop loss reads "1500.00" before the steps that follow. I should also search the other device test files for the same inline sequence, since they may want the same array.